In the wave timer of the game GUI, the field that holds the paused time is called PauseEnd. The name reads like the moment a pause ended. In fact the field holds the running total of seconds spent paused during the current wave, and that total is added back onto the countdown. Anyone reading the countdown math or the pause buttons can easily misread what is being added or reset. Please give this field a name that says what it holds, so the timer logic reads correctly. Keep the timer's behaviour exactly as it is now.

The current code keeps two pause-related floats next to each other: PauseStrt and PauseEnd. PauseStrt is the time a pause began. PauseEnd is updated as Time.time minus PauseStrt plus its own previous value, so it builds up the total paused seconds across several pauses within one wave. The countdown then computes restSeconds as countDownSeconds minus guiTime plus PauseEnd. The paused time is credited back, so a player does not lose time while the game is paused. Each wave transition in Update sets PauseEnd to 0, along with waveStartTime and countDownSeconds, so pauses from one wave do not carry into the next.

The problem is only the name. Next to PauseStrt, PauseEnd suggests a timestamp, the counterpart of a start time. Read that way, the accumulation line looks like a mistake, and the reset to 0 looks strange. The comments already say it "adds up the total paused time" and speak of "paused seconds added back", which shows the name does not match what the field does. I will rename the field to PauseTotal, which says plainly that it is an accumulated duration.

I could also fold the field into some different tracking scheme. One option is to store elapsed wave time directly while unpaused, and another is to rename PauseStrt as well. The request is to make the existing logic readable without changing behaviour, so I am keeping the field, its type and every expression. Only the identifier changes. PauseStrt keeps its odd spelling for now. Its meaning, the start of a pause, is at least accurate, and renaming it would widen this change for little gain.

Every use of the field has to change together: the declaration, the initial zero in setup, the reset in each of the five wave transitions, the accumulation in all three pause-menu buttons (resume, reload, and the one that shows an ad and loads level 1), and the restSeconds formula. I will also reword the comment in the first wave transition so it refers to the new name. The field is not public, so the Inspector does not serialize it, and no other code or scene data should refer to it by name. I should still search the project for the old name to be sure nothing else picks it up by reflection or string lookup.

There are no new edge cases, because the arithmetic is identical. The accumulation still adds only the interval of the pause just ending to the previous total. The reload and main-menu buttons still credit the pause before loading a level, so the countdown cannot hit zero in that frame. The reset at wave transitions still makes a new wave start with no credited pause time. restSeconds still rounds up as it did, and the game-over check still fires when the value reaches 0 or less.

A test should pin down the behaviour this rename must keep. Suppose a wave with a 60-second countdown passes 25 seconds of guiTime, including a 5-second pause. restSeconds should then be 40, matching the example in the comment. Two separate pauses in the same wave should add together. After a wave transition the credited total should be zero. Comparing these results before and after the rename, with the same inputs, confirms the change is purely one of naming.